The save-load handler in SaveLoadManager is misspelled as OnSaveSuccesfullyLoaded, so it doesn't match the RankingCloudAdapter.OnSaveSuccessfullyLoaded event it listens to. Spell it correctly so the names line up and are easy to search for. Subscription and behaviour should stay the same.

SaveLoadManager subscribes a public method, OnSaveSuccesfullyLoaded, to RankingCloudAdapter.OnSaveSuccessfullyLoaded. The method calls CantSaveForSeconds(5f), so each loaded slot extends the no-save window. The event name is spelled correctly and the handler isn't, which makes grep for the event miss its handler. Other misspellings are being fixed at the same time, such as OnSaveGameInitized and m_adActionCunter in RankingCloudAdapter. I'm renaming the method rather than wrapping it with a correctly spelled alias, because keeping both would leave the typo in place for good.

The subscription line refers to the method, so it has to be renamed too, and since the method is public I still need to search the project for any other caller of the old name. Reflection or string-based references such as SendMessage or UnityEvent bindings set in the inspector wouldn't cause a compile error, so those need checking as well. A test should confirm that raising the event still reaches the handler and still blocks saving for the next 5 seconds.